The upload tests for the documents page each repeat the same setup. They load the upload page, scrape the antiforgery token out of the HTML, build a multipart form with that token and one or more files under "Archivos", and post it to the upload handler. Every new upload test has to copy that block, and any change to how the form is posted has to be made in several places. I want these tests to post uploads through one shared step, so each test only states which files it sends, and the assertions stay as they are.

Right now two tests, SubirAbreLaRevisionDelLote and the one that uploads two electronic-accounting acknowledgements, each do the whole upload by hand. They read "/Documentos/Cargar" through SiembraPaginas.LeerAsync and pull the token with a regex on the hidden __RequestVerificationToken input. They build a MultipartFormDataContent with the HTML-decoded token, add each file as a ByteArrayContent under the "Archivos" field with its file name, and post to "/Documentos/Cargar?handler=Subir". The first test checks for a redirect and follows Location. The second uses the Location straight away as the review page URL.

The only real differences between the two blocks are the byte arrays and file names. So I'll pull the upload into a private static helper on the test class, SubirAsync. It takes the HttpClient and a params array of (Bytes, Nombre) tuples and returns the HttpResponseMessage. Returning the raw response instead of the Location keeps the first test able to assert on HttpStatusCode.Redirect before it follows the header, and the second can still take Headers.Location!.OriginalString inline. Taking params tuples lets one file or many be passed without building a list at the call site. A builder or a helper on SiembraPaginas would also work, but nothing outside this class posts uploads yet, so a private helper is enough.

Inside the helper I'll seed the form with the token and then add the files in a loop, in the order given. Order may matter to the second test, which sends September before August and later expects the stored reception dates sorted. That sorting happens in the query, but keeping the original order means the server sees the same request as before. The content is disposed by its using declaration after PostAsync has been awaited, which matches the old tests. The response is still not disposed by the callers, as before.

One detail I'm changing: the old code passed the token through WebUtility.HtmlDecode. Antiforgery tokens are probably made of base64url-style characters that Razor doesn't encode, so the decode is probably a no-op and I'll drop it. I should still check that against a real token from the page. If the tests start failing with 400 on the post, that is the first thing to revisit. I also need to check whether the usings for System.Text.RegularExpressions and System.Net are still needed. Regex moves into the helper and HttpStatusCode is still used, so they probably stay.

The same tidying applies to the core tests. PortalSatTests, AlmacenTests and ServiciosTests each declare their own private ColaFalsa fake of IBackgroundJobClient. I'll move it to a single internal ColaFalsa in DescargaXML.Tests.Core and drop the Hangfire usings from those three files. The shared version needs the Falla flag from the ServiciosTests copy, which throws "Cola caída." from Create. The other two copies never set it, so they behave the same with the flag left false.

No new test is needed, since this is pure restructuring. The existing assertions are the guard. The single-file upload must still redirect to a review page listing "nota-de-prueba.pdf". The two-file upload must still produce both reception dates in order and show "03/10/2026 10:00" on the September detail page. If both pass unchanged, the helper posts the same form as the inline code did.